The blank page detection configuration does not work on Linux or macOS under Mono. Saving the mask bitmap as a CCITT4 TIFF fails there, and sample image paths built with a hard-coded backslash point to files that do not exist. Users on non-Windows platforms need to be able to configure detection and load sample images just as Windows users can.

Right now the presenter encodes the mask bitmap into a MemoryStream with the TIFF encoder and CCITT4 compression, then stores the bytes in maskTiffG4. Under libgdiplus this save throws NotImplementedException, probably because there is no 1 bpp TIFF writer. I'll catch that exception, reset the stream with SetLength(0) so no partial output survives, and save as PNG instead. PNG loads back through Bitmap just like the TIFF and keeps the resolution, so code that reads maskTiffG4 should still work even though the field name now says more than the data does. The same fallback belongs in the helper that writes a TIFF to a FileStream. I'm not switching to PNG everywhere, because Windows should keep producing G4 TIFF.

Sample images are loaded from rootFolder + "\\" + fileName. I'll use Path.Combine, trim any leading backslashes from fileName so Combine doesn't treat it as rooted, and map the backslashes inside it to Path.DirectorySeparatorChar. A test should round-trip a mask through the fallback and resolve a nested backslash file name on Unix.